Every print job that writes PDFs shows a save dialog for its first PDF; the code running the job has no way to say in advance which folder the PDFs belong in. That blocks printing straight into a known folder (for example P60s into their own folder) and blocks automated runs, where no dialog can be answered. Callers should be able to preset the folder and get no dialog.

Today GetNextPath uses Pth when the caller passes one. Otherwise it falls back to m_PDFFolder, and if that is empty it opens a SaveFileDialog and remembers the chosen directory for the rest of the job. m_PDFFolder is Protected and only the dialog ever sets it, so an outside caller cannot skip that first prompt. The other route is to pass Pth on every call. That would mean carrying a folder through each call site that reaches GetNextPath, which is more intrusive than letting the job's settings hold it once.

So I will make the field public as PDFFolder and update its comment. An empty value keeps today's behaviour: ask on the first PDF, then reuse that folder. A preset value goes straight to GetFreePath. Pth still takes priority, and cancelling the dialog still returns "" and leaves the folder empty. I still need to check whether GetFreePath creates a missing folder, and where TemplatePrinter should set this, probably from P60Fldr. A test should print twice with the folder preset. It should then confirm that no dialog appears, that the first file is the plain name in that folder and that the second gets a "(2)" suffix.